The version gate in Metadata.isAvailableVersion misjudges client API versions. It compares version parts as text, so "10" counts as lower than "9". It also keeps checking later parts after an earlier part is already higher, so 2.0 can fail a 1.5 requirement. Items get wrongly blocked, and version comparison should follow normal numeric ordering.

Today the loop walks apiVersionArray and versionArray part by part and calls string CompareTo on each pair. It returns false as soon as an API part sorts below the required part, but it never returns early when an API part sorts above. So "2.0" against "1.5" passes the first part and then fails on "0" versus "5". On top of that, the comparison is lexical, so "10" sorts before "9". Both problems block items the client can actually use.

For each pair I parse both parts with int.TryParse. If both are numbers I compare them as integers. Otherwise I fall back to the string comparison, so tokens that are not numbers still get some ordering. The first part that differs decides the result: a lower part returns false and a higher part returns true. When all compared parts are equal, control drops through to whatever the code after the loop already does. Tests should cover "9" against "10", "2.0" against "1.5", equal versions, and a part that is not numeric.